Many helpers in the Module1 partial class still carry short, meaningless names: gx, gy, gz, ha, dv, ei, ej, ek, fr, ga and gv. The call sites in module startup, the process lock, graph freeing, image deletion and orphan handling read like riddles. To know what any of them does, a reader has to open each helper or read its EntryPoint string. I want each of these helpers named for what it actually does, with every caller updated, so the code can be followed and maintained. Behaviour, signatures and native entry points must stay exactly as they are.

Right now the class declares msvcm80.dll imports named gx (two overloads), gy, gz and ha. Their EntryPoint attributes already give the real targets: ThrowModuleLoadException, with and without an inner exception, DoDllLanguageSupportValidation, ThrowNestedModuleLoadException and RegisterModuleUninitializer. Managed helpers elsewhere in the partial class have the same problem. dv initializes the module. ei, ej and ek store, read and free the GCHandle behind processLockHandle. fr frees a graph's node blocks, edge blocks and arcs. ga frees an OurImage's pixel and mark buffers. gv takes an item from a Block pool's free list. The doc comments on those helpers, except ek, which has none, already say what each does. Only the names are opaque.

For the imports, the obvious choice is the name in the EntryPoint mangling. The binding to the DLL runs through EntryPoint, not the C# method name, so renaming changes nothing at the native boundary. The two ThrowModuleLoadException overloads still differ by parameter list (string versus string plus Exception), so overload resolution at the call sites stays unambiguous. For the managed helpers I take names from their comments, or for ek from its body: InitializeModule, SetLockObject, GetLockObject, FreeLockObject, free_graph_storage, OurImageFreeBuffers and BlockNewItem. free_graph_storage follows the snake_case of free_graph and set_orphan around it, so the graph code reads uniformly. OurImageFreeBuffers pairs with OurImageDelete. Leaving the short names and adding comments at each call site would repeat the same explanation everywhere. Adding forwarding wrappers would leave two names per function, so a plain rename is cleaner.

The declarations and their callers sit in several files of the partial class, and every one has to move together or the build breaks. In this file the callers are:
- the activation-context deactivation failure path and the load-failure catch, which throw with the message;
- RegisterUnloadHandler, which registers DomainUnload;
- Cleanup's nested-exception path;
- the module load's try block, which initializes the module;
- InitTRef, LockExists, the lock-creating path, LockGet and LockPut, and both places that free the lock object once processLockCount reaches 0;
- free_graph and OurImageDelete;
- the several orphan-creating branches inside the graph code where remaining == 0f.

In the other files I rename the definitions of BlockNewItem, free_graph_storage, InitializeModule, the three lock helpers and OurImageFreeBuffers, plus the call in set_orphan. gy, the DoDllLanguageSupportValidation import, has no caller among the lines I'm touching here. I'll search the project for any call to it, and for leftover references to every old name, including any reflection or string lookups, though I expect none.

I need to make sure no new name collides with something already in Module1. Any member already called InitializeModule, GetLockObject, BlockNewItem or ThrowModuleLoadException would clash. The compiler will catch a duplicate, but an overload that silently binds differently would not be caught. The argument types here are specific pointer types and System types, so I think an accidental overload match is unlikely.

The change must not alter behaviour at all. It keeps the same GcRootAssign messages, the same pointer offsets and the same processLockCount logic. The free_primal & 1u and flags & 1u checks stay as they are.

A test can't see names, so what it should pin down is behaviour. Module load still runs InitializeModule under its try, and on failure it still throws a module-load exception carrying the stored message and the inner exception. The process lock can still be created, entered and exited, and it is freed when the count reaches zero. free_graph and OurImageDelete still release their storage. A clean build of the whole project is the main check that every reference moved.